The daily sign-in popup still talks to the config and game-facade managers through their old accessors and member names, so it no longer builds against the current managers. It needs to work with them again. Signing in should still give the day's reward (gold, dash, shield or lightning) in the configured amount, show the "第N天 … +X" tip, and raise the sign-in achievement count by one. The other popups (daily deal, month card, gift pack) are being moved to the same manager interface, and this screen must not be left behind.

Right now the popup reads today's slot from GameFacadeManager.instance.sevencode and the page configs from ConfigManager.instance.PagesCfg. It grants rewards by assigning goldNum, speedNum, canDun or zidanNum. It shows tips with AddBuzuhuiFloattext, and on confirm it increments serialLogConts and passes it to SetCfg(2, 35, …). The managers now expose a different surface. The config manager is reached through ConfigManager.GetInstance(), and the facade through GameFacadeManager.Instance. The sibling popups already use belongs for gold and currItem1, currItem2 and currItem3 for dash, shield and bullet/lightning. They also use openTipTxt for tips and isChengjiuConditionFinish for achievement checks, so this file has to follow the same mapping.

The mapping I'm taking from the neighbours is: sevencode becomes qiandaoValue, PagesCfg becomes _pagesCfgs, goldNum becomes belongs, speedNum becomes currItem1, canDun becomes currItem2, and zidanNum becomes currItem3. In the switch, case "0" stays gold, "1" stays dash, "2" shield and "3" lightning, and the tip strings stay word for word. The existing comment says each counter is assigned through its setter, and the gift pack now sets tili = t where it used to add. Both suggest the new setters add the assigned value rather than replace it, but I still need to check that in ConfigManager before relying on it. The sign-in counter is the one awkward part. There is no ++ on the new member, so I assign historyQiandaoChengjiu = 1 and then pass the member's value to isChengjiuConditionFinish(2, 35, …). That only raises the count by one if the setter accumulates, so I have to confirm this or the achievement will stay stuck at 1.

I'm keeping the order of the confirm handler as it is: the count is stored and checked first, then getJiangli(n), then Exit(). I'm not reworking the int.Parse calls or the split config arrays either. This job is only about getting the screen onto the current interface, not changing how it behaves. The other popups, SoundController and the rest of the callers are being moved in the same pass, and any leftover use of the old names will fail the build.

A test should check four things. For each reward type the right counter grows by the configured amount. The tip text names the correct day (h + 1) and item. One confirm raises the sign-in achievement count by exactly one, and isChengjiuConditionFinish is called with 2 and 35. It should also check that n taken from qiandaoValue stays within 0–6, so the earlier slots show as collected and slot n is highlighted.